In the tower sell box, the two strings built for the info display are named `tempText` and `tempText2`. These names say nothing about their contents. Readers have to trace each one into `DisplayGeneralInfo` to learn which line is the sale price and which is the ratio. Give them descriptive names and keep the displayed text and behaviour the same.

When tower data is available, the handler in `sellBox` works out `sellTotal` from `Damage.towerCost[attackNumber]` times the maze's `towerSaleRatio`. It builds one string with the currency symbol and the rounded sale price, and a second string stating `ratioP` as a percentage of total value. It then passes both to `typewriterText.tt.DisplayGeneralInfo` with an empty third argument. Calling them `tempText` and `tempText2` hides which is which, and the numeric suffix invites mixing them up if the order of arguments ever changes. I'm renaming them `sellText` and `ratioText` to match their content. This is the same cleanup going through related scripts, such as `theName` becoming `fileName` and `v`/`s` becoming `position`/`scale`.

This is purely a rename of locals. The concatenation, the argument order and the fallback "Could not retrieve tower data" branch all stay as they are, so there are no edge cases to consider. Both locals are declared and used inside this one block, so nothing outside it needs changing. No new test is warranted. A check that the sell message still reads the same for a known cost and ratio would confirm nothing shifted.